On machines whose regional settings use a comma as the decimal separator, stop weights are stored and read back wrongly. A weight like 12.5 is written as "12,5", which breaks the comma-separated weight list and corrupts totals. Weights should round-trip correctly whatever the culture.

The stop's weight field keeps several entries joined by commas. The adder appends weightInKg through implicit string concatenation, so the current culture formats it. Under a culture such as German, 12.5 becomes "12,5", and the field turns into "12,5" plus more commas. When reading, the summing code splits on commas and runs decimal.Parse with the current culture. The fragments "12" and "5" then parse as separate weights, and totals silently inflate. The culture-sensitive formatting is the root cause. Changing the list separator would break data already stored with commas, so I pin both sides to InvariantCulture instead. A dot is always written and always expected. Existing values written on dot cultures stay readable.

The same class of bug is probably in the request builders. The bin weights list uses Convert.ToString, and the weight message uses string.Format with F3. Both should also use InvariantCulture so the server always receives dots. A test should set CurrentCulture to a comma culture, add 12.5 and 7, and assert that the field is "12.5,7" and that the total is 19.5.